The measurement host cannot create the iDEN power measurement. Asking for the "IdenPowerMeasViewContainer" view container finds no factory, so the measurement cannot open in a session, and its views cannot be reached or tested. One example is the ACP Burst view. Register it so it opens like the other measurements.

The host holds a dictionary that maps view-container names to factory lambdas. Examples are "LteAdvSemViewContainer" to McSemMeasurement and "TxSpurViewContainer" to TxSpurMeasurement. A Session built with a container name probably looks the name up in that table. There is no "IdenPowerMeasViewContainer" key, so the iDEN power measurement cannot be created. The fix is one more entry that returns a new Agilent.SA.Measurements.IdenPower.IdenPowerMeasurement(). I put it beside TxSpur, before the P3 EMI and monitoring group. Some entries pass a MeasMode to the constructor, as the TD-SCDMA CCDF one does. I use the parameterless constructor here, and it still needs a check that this is right for iDEN.

The test opens a Session on "IdenPowerMeasViewContainer", presses ViewDisplay and then the "ACP Burst View ACP Burst" soft key. It then checks that ActiveTrace equals IdenPowerHelper.AcpTrc and that trace 4's DataName is "Main Time1", which shows the burst beside the ACP spectrum. The measurement class, helper and view definitions probably live in other files and need to agree with this key name.